The firmware unzip helper misspells "firmware" as "frameware" in its out parameter and locals, and its private helpers have vague names, UnZipFirst and UnZipSecond. Rename them so the code reads clearly. Behaviour, including where the extracted firmware folder is reported, must not change.

UnZip creates the target directory and sets its out parameter to the unzip directory. When no directory is given, it derives one from the zip path. It then calls UnZipFirst, which walks the ZipInputStream and takes the first non-empty directory name among the entries as the firmware name. UnZipFirst hands each entry to UnZipSecond. Finally the firmware name is combined onto the returned path. The logic is fine. The names are the problem: "frameware" is a typo that spreads to callers through the out parameter name, and "First"/"Second" say nothing about what each helper does.

I'll rename framewarePath/framewareName to firmwarePath/firmwareName. UnZipFirst becomes UnZipEntries, since it loops over all entries, and UnZipSecond becomes UnZipEntry, since it writes one entry. This is a rename only. The public signature changes only in its parameter name, so positional callers are unaffected, but any named-argument callers probably need checking. The existing test should use the new local name. It should still check that a wrong password fails and that the returned path points to the FW_V1 folder with its nested files.